Every place that sends a command to the sniffer builds the same serial message by hand: address, command code, length and data, then send. This repeats across forms and invites length/data mismatches. Sending a command should take one call, with behaviour unchanged.

Today the connect handler creates a SerialPortManagerControl.MessageFromPC, sets Adr 0, Com 33, Len 0 and a Nothing dataBuffer, then calls SerialManager.SendSerialMessage with a 5000 ms timeout. AutoScan, Network_Finder and Network_Data do the same for other command codes. Each caller keeps Len and dataBuffer in step by hand, which is easy to get wrong. I'll put one helper in the Serial module that takes the address, the command and the data. It sets Len from the data's length, so the two can't drift apart. The timeout is an optional argument that defaults to 5000, so the network scan can still pass its longer wait.

In this form the call becomes a single line. It goes after Status and SecondaryStatus are set and after the log line, in the same order as now, so the reply handler still sees the same state. With Nothing as data, Len stays at the structure's default, which is probably 0 as it is now. I should confirm MessageFromPC's default Len. A test should check that command 33 goes out to address 0 with no data and a 5000 ms timeout.